The queue reordering commands in the download view model treat the selected tasks as loosely typed items and cast each one back to a download task before using it. The selection should be exposed as download tasks directly, so these commands read clearly, cannot silently skip items of an unexpected type, and stay in step with how the selection is typed elsewhere.

Four loops walk `selectedtaskmodels` by index: two count down from `n - 1` to 0 and two count up from 0 to `n - 1`. Each one fetches an item with `ElementAt` and applies `as DownloadTaskViewModel`. It then skips the item if the result is null. That cast exists only because the selection's element type is not specific. Once the selection is declared as a sequence of `DownloadTaskViewModel`, which probably belongs to the wider change in other files, the cast is redundant and I can drop it in all four places. The loop order and bodies stay the same.

I keep the `selectedItem == null` guard. A null entry in the selection should still be skipped, even though the guard no longer has to absorb failed casts. I need to check that every place that fills or assigns the selection now produces the typed sequence, or these loops will not compile. A test should select several tasks, run each reordering command, and confirm the final queue order matches what it is today. It should cover selections at the top and bottom edges of the list.